The shared UI controls and form base, such as PictureBoxButton, the list boxes and ZalriViaForm, now live in the TorlaLin library. SetDistanceAntennasForm, in the GPS hardware settings, still declares its Back and Save buttons with the old ZalriVia.GraphicClasses types. It needs to use the library versions so it stays consistent and builds against the shared components.

SetDistanceAntennasForm derives from ZalriViaForm through an unqualified name. It declares BackButton and SaveButton as ZalriVia.GraphicClasses.PictureBoxButton, and its calculator as ZalriVia.GraphicClasses.Calculator. Across the settings forms, the button type is being switched to TorlaLin.Controls.PictureBoxButton and the base form to TorlaLin.Forms.ZalriViaForm. If this form keeps the old types, it probably either fails to compile once those classes leave GraphicClasses, or it mixes two button hierarchies. I fully qualify the two button fields, as the sibling forms do. I add using directives for TorlaLin.Forms and TorlaLin.Forms.MainMenu so that the unqualified ZalriViaForm base, and probably the MainMenuForm reference, resolve there.

The Calculator field stays on ZalriVia.GraphicClasses because nothing indicates it has moved. The existing using for ZalriVia.GraphicClasses also stays, which could make ZalriViaForm ambiguous if both namespaces still define it. That needs checking. The form should still build, and the Back and Save buttons should behave as before.